In debug builds, the settings dump logs the vibration value under the misspelled label "vivration". The label should read "vibration", so the log is correct and searchable with the same name used for the other settings.

Two blocks in this file are guarded by Debug.isDebugBuild. Each logs the current settings one per line: language, vibration, bgm, soundEffect, graphicsSetUp. In both blocks, the label string for the vibration line is spelled "vivration", but the variable it prints is correctly named vibration. The mistake is only in the string literal. Anyone grepping logs for "vibration" misses these lines. The blocks look like copies of each other, which is probably why the typo appears twice.

The fix is to correct the literal in both places and leave everything else alone. The concatenated value, the order of the lines and the debug-build guard all stay the same. Nothing outside these strings should depend on them, though a quick search for "vivration" elsewhere in the project is worth doing in case log parsing or another typo exists. No real test is needed beyond checking the debug output once.